When card text is turned into icons, Darkness energy shows the Colorless energy icon. Darkness and Colorless costs look identical, so players misread cards. Darkness should get its own Darkness icon, the way every other energy type already has its own.

In TextIconizationUtil, the dictionary that maps each energy key to a sprite name sends darknessEnergyKey to colorlessEnergyValue. The darknessEnergyValue constant also holds "playmat.energy.colorless". So the mistake is in two places: the mapping points at the wrong constant, and the constant that should be used has the wrong string. Fixing only one leaves Darkness still showing the Colorless icon. I'll change the mapping to use darknessEnergyValue and set that constant to "playmat.energy.darkness", which follows the pattern of the other entries like "playmat.energy.fire".

That string only works if a sprite or asset named "playmat.energy.darkness" actually exists. It probably needs to be added to the playmat energy sprite set, so I still need to check that. A test should check that iconizing darkness text gives the darkness sprite name, and that colorless text still gives "playmat.energy.colorless".